The factory class that hands out service helper objects is named `ReferenceUtililties`, which is a misspelling. Every view model has to repeat the typo to load documents, medications, messages and other helpers. Give the class its correctly spelled name so the codebase reads cleanly and stays searchable.

In the sign-documents view model, `loadData` and `signDocSelectHandler` get their documents helper from `ReferenceUtililties.LoadDocumentsUtillObject()`. Many other view models use the same misspelled class: insurance, messages, medications, documents, immunizations, diagnoses, ticker, signup and login. Since the class name is the public entry point for every helper, I am renaming the class to `ReferenceUtilities` and updating each call site in the same change. Keeping a forwarding alias under the old name would only keep the typo alive.

Everything else stays as it is. `LoadDocumentsUtillObject` and the other factory methods with odd spelling keep their names, so the scope stays narrow. The call arguments and the null check on the signing URL also stay the same. The one thing to watch is a call site that gets missed. Any of those probably breaks the build, so a full compile across the project is the real check, along with a search for leftover `ReferenceUtililties` strings. No behaviour test is needed beyond that.